The colour-settings code reads the name of the selected option in every combo box through a cast to `IPrintSchemaOption` followed by a second cast to `IPrintSchemaDisplayableElement`. The outer cast is probably redundant, and the repeated casts make the long lines that fill the Text, Graphics, Photographs and General lists hard to read. I want these lookups simpler and consistent, with no visible change. The same names must still appear in each row, both when the lists are first built and after a combo selection changes. This is part of a general readability cleanup across the printer extension UI.

Today, each place that shows the current choice of a colour combo box does the same thing. It takes `SelectedItem`, casts it to `IPrintSchemaOption`, casts that again to `IPrintSchemaDisplayableElement`, and then reads `DisplayName`. This happens in two kinds of place. The selection-changed handlers rewrite the second `TextBlock` of the matching row in `listGeneralSettings`, `listTextSettings`, `listGraphicsSettings` or `listPhotographsSettings`. The list-building code creates a `ColorSettingsLBItem` for each combo that has items. The combos involved are `cboEdgeControl`, `cboGeneralHalftone`, `cboTHalftone`, `cboTNeuTralGrays`, `cboGHalftone`, `cboGNeuTralGrays`, `cboPHalftone` and `cboPNeuTralGrays`.

The double cast adds nothing if `IPrintSchemaOption` already exposes `DisplayName`, which it probably does by extending the displayable-element interface. Before I rely on that, I still need to check the interop declaration of `IPrintSchemaOption`. In COM interop, a derived interface only offers base members if it redeclares them, so `DisplayName` has to be reachable directly on that type. If it is not, the build will fail at once, so this is easy to confirm. If it is, I will read `DisplayName` straight through a single cast to `IPrintSchemaOption`.

I am keeping the `IPrintSchemaOption` cast and dropping the outer one, not the other way round. The combo items are stored as options, and naming that type states what the code expects to find there. Casting only to `IPrintSchemaDisplayableElement` would also compile, but it hides the fact that these are options. I am not adding a helper method across the sixteen call sites. A single-cast expression is already short, and a helper would be a larger structural change than this cleanup calls for.

The behaviour around edge cases should stay the same. The `cboEdgeControl` handler checks for a null control and a null `SelectedItem` before the cast, and that check stays. The other handlers have no such check, and the list-building code only checks `Items.Count > 0`. I am not changing any of those guards. If an item is not an `IPrintSchemaOption`, the remaining cast throws just as the first cast does now. On a COM object, one fewer interface query is made, but the property read should return the same string. `oldIdx` is still restored to the list afterwards, and the label text from `GPDStrings.LoadString` is untouched.

Nothing outside this file depends on this change. Other files in the same cleanup are tidied independently, for example by renaming the `fillInfo` parameters and merging repeated `Image` casts into one. It is still worth a quick search for other places that use the same `IPrintSchemaDisplayableElement` double cast on `SelectedItem`, so the style ends up consistent.

Verification is mostly the compiler: the project has to build with `DisplayName` reached through `IPrintSchemaOption`. In use, a test should open the dialog and check that every row in the four lists shows the same option names as before when it is first filled. It should then change each combo and confirm that the matching row's second text block updates to the new option's display name.